Two problems in the schema and XML validation code need fixing. Walking a complex type's sequence throws as soon as the sequence holds anything other than an element, such as a nested group or an any wildcard. Validating an XML file leaves the file open until garbage collection. Such schemas should be handled, and the file should be released once validation finishes.

When a complex type has a sequence particle, the lookup loops over xmlSchemaSequence.Items, and the loop variable is typed XmlSchemaElement. That makes the foreach perform an explicit cast on every item. A nested sequence, choice or any is not an element, so the cast throws InvalidCastException and the whole search fails. Filtering with OfType<XmlSchemaElement>() keeps the current behaviour for plain elements and skips the other items. I prefer that to recursing into nested groups, because the rest of the loop only handles elements resolved by SchemaTypeName. Descending into groups would be a separate feature. An obvious edge case is that elements inside a nested group are still not searched, and the comment should say so.

In the validation method, XmlReader.Create opens xmlPath and the reader is never disposed, so the file handle stays open until collection. Putting the reader in a using block closes the file on normal completion and also when Read throws into the existing catch. A test should cover a schema whose sequence contains an xs:choice or xs:any, and check that no exception occurs. It should also validate a file and then delete or rewrite it straight away.